The TextBox class helper for the Compact framework still tags its BorderStyle methods with the old method-kind values that the TMethod attribute accepted before. The sibling helpers (ProgressBar, Timer, Assembly, Application) are moving to a new typed method-kind enum, and this file has to follow so that the helpers stay consistent and build together. The static accessors and their instance forms should keep exactly their current behaviour.

This file is a class helper for System.Windows.Forms.TextBox. It has four methods. set_BorderStyle and SetInstanceBorderStyle are marked as procedures. get_BorderStyle and GetInstanceBorderStyle are marked as functions. The marking uses TMethod(MethodKind.mkProcedure) and TMethod(MethodKind.mkFunction). The Borland.Delphi namespace is getting a [Flags] enum named TMethodKind, backed by uint. A partial TMethodAttribute gains constructors that take that enum and cast it to uint, plus an overload that also takes a CallingConvention. The other helpers now write TMethodKind.mkProcedure, TMethodKind.mkFunction and so on. If this file still names MethodKind, it diverges from them, and it may stop compiling, depending on whether MethodKind still exists. That needs a look across the project.

The fix is only a rename of the enum in the four attributes. The member names mkProcedure and mkFunction exist in TMethodKind, and both are 0x20, as are Static and mkProperty. So these tags stay functionally the same as long as the old values matched; that comparison is worth checking. I will not rewrite them with raw uint values, because the typed overload is there to avoid that. The method bodies stay as they are. The getters still return the default rather than reading the box, and FInstance that is not a TextBox is still passed as null. A test should confirm the assembly builds and that reflection reads the expected kind from each method's TMethodAttribute.